Loading and saving master-data forms breaks in several ways. When a form field has no matching control, the code shows its warning and then crashes anyway. A form with no field-table rows fails when a delivery table name is supplied. After a record is loaded by integer key, the key field is never filled in on the form. Date fields shown on screen depend on the machine's regional settings. Generated insert statements mangle NULLs and decimal values, and lookups on a date key field produce broken SQL. All of these should work reliably.

The load routines resolve each form field to a control and store it in pubCurrentControl. When that lookup fails, they show a ZendatixMessageBoxNew warning and then carry on. The key-extraction blocks right after the warning read pubCurrentControl.Text when SleutelInt or SleutelString is still empty and FormKeyVeldInt selects that key type. The later population code also dereferences the control, both in the frm.Tag branch and in the per-row AlleenSave branch. A missing control therefore produces a null reference right after the "please report this" dialog. I want the warning to be the end of it. So the key blocks need a null check on pubCurrentControl, and the population code should only run when the control exists. The simplest way to do that is to turn the following ifs into else-ifs. In the LaadStamgegevens path I jump to the existing L0 label after the warning, but I need to confirm that L0 sits where skipping this field is correct.

In the same routine there is an ordering problem. SleutelInt is reset to 0 together with LaadSleutelveld0 and SleutelString right after the SQL is built, and the reset comes before the check that copies the key from frm.Tag into the control. That check is `SleutelInt > 0`, so it is probably never true at that point and the loaded key never appears on the form. Moving the reset would change what other code sees during loading, so I would rather not do that. Instead I capture the value in a local, GeladenSleutelInt, before the reset and test that local.

When TabelNaamAanlevering is given, the code overwrites Tabellen.Rows[0] with it. If the query against ccFormulierVelden returns no rows, that index throws. Guarding with Rows.Count > 0 makes it fall through to the normal path. Whether the empty-table case then behaves sensibly further down still deserves a look.

For date fields, the code already has RowValue as a string but then converts TabelVelden.Rows[0][...] again with the current culture. That ignores the value it just checked and depends on the workstation locale. Parsing RowValue with nl-NL makes it deterministic. I still need to check that RowValue is really in Dutch day-month order for every source.

The insert builder concatenates dt.Rows[r][n].ToString(). That turns DBNull into an empty string, which gives invalid SQL, and it writes decimals with a comma under a Dutch locale. I emit NULL for DBNull and use Convert.ToString with InvariantCulture for all other values. In the SleutelVeld branch for date keys, the value is appended raw, without quotes. For an exact match I wrap it in quotes through EscapeSqlString. Otherwise I append the escaped value followed by %' for a prefix match. The non-exact form only works if the text written earlier already opens a quote, so I need to verify the start of that statement. I also need to confirm that EscapeSqlString exists with the expected behaviour, since nothing else in this file changes.

Tests should cover several cases. A form with a field that has no control must show the warning without throwing. After loading by integer key, the key control must hold the key from frm.Tag. A supplied delivery table name with zero table rows must not throw. A date string like 31-12-2023 must display correctly under an en-US culture. A DataTable with nulls and decimals must produce NULL and point-separated numbers. Date-key statements must come out quoted in both the exact and the prefix form.